In the page-info model for the "how to consult the table" page, the Insert and Update overrides keep the cast gateway in a local called `napg`. The name means nothing for this class and looks left over from another page type, so anyone reading these methods has to stop and work out what it refers to. Please give that local a plain, neutral name in both methods so they read clearly and match each other. Insert and Update must set the same fields and behave exactly as they do now.

Both overrides first cast the incoming ParameterBaseGateway to HowConsultTablePageInfoGateway with `as` and store the result in a local named `napg`. They then copy the same set of values onto it: IdFascicle, Version, GraphicVersion, Title into PageTitle, TextDestination, TextHeaderText, TextKmOrigin, TextLocality, TextNote, TextTableNumber and TextOcchiello. Insert finishes with the gateway's Insert. Update gathers parameters through EntityHelper.GetParameters(this) and returns the gateway's Update result with graphVersion passed through. The logic is fine. The trouble is only the name `napg`, which carries no clear meaning here and suggests some other page class.

I'll rename the local to `gw` in both methods. It's short and neutral, and it reads as "the gateway" without repeating the long type name. I considered naming it after the type, but the methods are short and the declaration right above spells out the type, so a brief name is enough. I'm also not pulling the repeated assignments into a shared helper. That would change the shape of the class when the task is just readability. Insert also writes `this.TextDestination` where Update writes plain `TextDestination`. Both point to the same property, so I'll leave that as it is.

Edge cases stay as they are. If a gateway of the wrong type comes in, the `as` cast still yields null and the first assignment still throws a NullReferenceException, same as now. No guard is added, because that would be a change in behaviour. Only the local variable's name changes, so the public surface and any callers are unaffected, and no other file needs to change. I should check that no other local or member in these methods is already called `gw`, so the rename doesn't shadow anything.

Existing tests should pass without any changes. If there is coverage, it should confirm that Insert and Update both fill every field listed above on a HowConsultTablePageInfoGateway, with Title ending up in PageTitle. It should also confirm that Update returns whatever the gateway's Update returns, with graphVersion passed through untouched.